In MultiplayerStageSummary, the code that fills the two players' summary rows copies each time field into a throwaway local (timeText, timeText2) before setting its text. The rest of the block assigns to the fields directly, so this reads oddly and clutters the method. I want it tidied so all the fields are written the same way, with identical displayed results.

Right now the block sets name1, motorName1 and power1 straight through `this`. For the time it first stores time1 in a local TextMesh named timeText and then assigns timeText.text. The loser's row repeats the pattern with time2 and timeText2. The locals are used only once, right after they are made. TextMesh is a reference type, so writing through the local already changes the field's object. Assigning this.time1.text and this.time2.text directly has the same effect and matches the lines around it.

I'm leaving the conditional itself alone. It checks that endRace has a value and that the value is 0. If so, it formats raceTime.Value with "0.00"; otherwise it shows "--.--". The shared endRace variable is still assigned from win and then from lose before each use, so each row reads its own player's state. Nothing else should need changing, since the locals are not used after these lines. A quick check should confirm that a finished player (endRace 0) shows the formatted time, and that a null or non-zero endRace still shows "--.--" for both rows.